When a trade ship's route is set up, or when it switches to a new leg, its per-frame movement step is computed from whatever that one frame's deltaTime happened to be. Movement should depend only on each frame's own timing, so the step never carries a stale value.

Today the direction setup computes the unit scales mX_scale and mY_scale from valueX, valueY and their length. The leg-change branch does the same. Both places then also assign mMoveDistance as Time.deltaTime times mShipInfo.Speed over DISTANCE_SCALE times mY_scale. The comment beside it says Update recomputes that step every frame from that frame's deltaTime. If so, these two assignments are dead work. They also mislead, because they freeze one arbitrary frame's duration into a field that looks meaningful. I'll drop only the mMoveDistance assignments. mX_scale and mY_scale still need setting, since the per-frame computation presumably reads them.

Before I drop them I need to confirm that Update really does recompute mMoveDistance before any read of it. I also need to confirm nothing else reads it between setup and the first Update. If something does, that reader would now see a default or leftover value from the previous leg. The zero-length leg noted by the comment is a separate problem that I'm not addressing here.

A test should run several frames with varying deltaTime and check that the ship's position advances by Speed times the elapsed time. It should also check that the first frame after a leg change moves along the new direction.